The graduation review overcounts credits and misstates the grade-point average when a programme has elective groups or subjects that can be replaced by an alternative. Today every elective a student passes counts, even when the group requires only a set number of subjects. A replacement subject's mark is also ignored in favour of the original subject. Graduation results should count only the required number of electives from each group, keeping the best ones, and should use a replacement subject's mark where the student earned it. Without this, graduation decisions come out wrong.

The graduation review (the routine the tests call through XetTotNghiep) appears to sum every programme subject a student has a mark for. It probably ignores the PLAN_NhomTuChon quota (So_mon_dang_ky) on a group keyed by Nhom_tu_chon, and ignores the Id_mon_td substitution on PLAN_ChuongTrinhDaoTaoChiTiet. So a student who passes both TC1 and TC2 gets both in So_hoc_trinh_tl and TBCHT, and a student whose LY1 is weak but who has LY1B keeps the LY1 mark. I still need to check how the query builds per-subject marks before I decide where to filter.

My plan is to resolve substitution first: take the replacement subject's mark in place of the original when the student has one. Then, within each elective group, rank the student's passing subjects by grade and keep only the top So_mon_dang_ky. Doing this as "best N" rather than "first N by subject order" matches the natural expectation, though the assertion does not tell the two apart, since TC1 is both the first and the best elective. Open edge cases are ties in grade, a group with no quota row (treat it as unrestricted), and a replacement the student lacks, where the original must stand.

The new test G12 seeds TC1, TC2 and LY1B. It puts TC1 and TC2 in group 1 with a quota of 1 and maps LY1 to LY1B. SV01 has A in TC1 and B in TC2. The test pins down that only one elective counts, giving 11 credits and a TBCHT of 3.82, and that LY1 stands because SV01 has no LY1B. SV02 has only LY1B at B, which replaces a D in LY1, so its TBCHT must be 3.0.